The regenerated GameProtocol definitions renamed many enum members, and the fast-game creation screen no longer builds against them. It still uses the old names for poker type, match type, game type and client switches. Please move this screen to the current protocol names without changing what it does: Texas versus Omaha, normal/SNG/timed SNG/MTT match types, the Hold'em and the two Omaha game types sent in the create request, and the insurance, IP/GPS and 2-7 switches. Other screens are being moved to the same names, so the whole client must agree on one vocabulary and build again.

UIFastPoker turns its UI state into protocol values in a few places. The slider sdTexasOrOmha picks Texas or Omaha for the TP_Type property. A switch on curGameType maps NORMAL, SNG, LIMITSNG and MTT to a MatchType, and falls back to the normal match type by default. ClientSwitchUtility.GetSwitch decides whether insurance, the IP/GPS toggles and the 2-7 option are shown. The create request sets options.game_type to Hold'em for Texas, and for Omaha picks between two variants based on tgRaiseLimit. Every one of these uses names the regenerated GameProtocol enums no longer have, such as TP_Texas, MATCH_COMMON, MATCH_HYPER_SNG, OMAHA_INSURANCE, IP_AND_GPS, SHOW_27, NORMAL, OMAHA and OMAHA_HI.

The cause is only the renaming. Behaviour should not change. So I map each old member to the new one with the same meaning and leave the control flow alone. I could add a translation layer or keep local aliases for the old names. That would keep two vocabularies alive while the other screens, RoomInfoItem, UIShareRoom and UISNGWait, move straight to the new names. Matching them directly is simpler and keeps the client consistent.

Here is the mapping. TP_Texas and TP_Omaha become TP_TEXAS and TP_OMAHA, which UIShareRoom and UISNGWait now use as well. MATCH_COMMON becomes MT_TD, both as the initial value and in the NORMAL case, so the default branch still yields the ordinary match. MATCH_SNG and MATCH_MTT become MT_SNG and MT_MTT. The limited SNG, MATCH_HYPER_SNG, becomes MT_TL_SNG, which the other screens label as the timed SNG. For game_type, Texas sends GT_HOLDEM, and Omaha sends GT_PLO when tgRaiseLimit is on and GT_NLO when it is off. That keeps the existing rule of raise-limit on for one variant and off for the other. For switches, OMAHA_INSURANCE becomes INSURANCE, IP_AND_GPS becomes GPS, and SHOW_27 becomes DEUCE_SEVEN.

Some mappings need a closer look. The insurance flag isShowInstrance now reads a switch whose name is no longer Omaha-specific. I should confirm that INSURANCE is the same server switch and not a broader one. The IP/GPS block now depends on GPS alone, and that same switch also controls the IP and GPS objects in the help/subpanel path. UISNGWait reads GPS too. Probably one switch now covers both, but it should be checked against the protocol definition. I also want to confirm that the numeric values behind GT_PLO and GT_NLO line up with what the server expects for the raise-limit on and off cases. A swap there would still compile but send the wrong Omaha variant.

Beyond this file, every other use of the old GameProtocol names has to move as well: room status, house-owner operations, match types in the share and SNG-wait screens, and whatever else the compiler flags. A full build is the first check, since any leftover old name fails to compile.

A test should fix the mappings in place. The Texas and Omaha slider positions should give TP_TEXAS and TP_OMAHA. Each eumGameType should give the expected MatchType, with an unknown value giving MT_TD. The create request should carry GT_HOLDEM for Texas, and GT_PLO or GT_NLO for Omaha depending on tgRaiseLimit. Toggling the INSURANCE, GPS and DEUCE_SEVEN switches should show or hide the matching controls as before.